Tests that host a game use the configured local server port. If a game or server is already running beside the test run, it may hold that port and the tests fail. Every hosted game in the tests should listen on a free port instead.

Today the Settings helper saves config.LocalServerPort when it is built and writes it back in Dispose. This fits a world where one fixed port lives for the whole run and a single test overrides it now and then. SessionEndedMessagesGiveTheReason works around this by hand: it picks Process.FreePort, sets it, and restores it in a finally block. Once the game setup itself assigns EnvironmentConfig.Instance.LocalServerPort = Process.FreePort() on each boot, putting the port back in Dispose does nothing useful. The next game overwrites it anyway. Worse, it leaves the shared config holding a stale port between games.

So I drop the saved localPort field and its restore. I keep the optional localPort argument, since a test that needs a specific port can still set it after the game has picked one. The backend URL and signing key are still restored. The summary should say that each game picks its own port. The hand-written save and restore of the port in that test can go. A test should check that a game hosts and connects while something else holds the default port. That probably means starting a server with env.LocalServerPort so the two agree.